Finished trace records are not reliably added to the end of the trace file. Each record should be appended at the file's current end while the trace semaphore is held, so that records from concurrent writers do not overwrite one another.

The file already has paragraphs that manage working storage around the trace file, such as the one that frees the block whose pointer sits at offset 940. What is missing is the step that writes a finished record out. The offset for that write has to come from the file itself while the semaphore is held, not from a value remembered earlier, because another writer may have extended the file in the meantime. A byte-stream read with flags 128 puts the current file size at 928, so I perform a helper paragraph first, probably _MF_PERFORM_346_15, which I expect does that sizing. That still needs a look.

The new paragraph then calls CBL_WRITE_FILE. It uses the handle at 924, the offset at 928 and the count at 936, passes BSFLAGS_000065BD by ref, and takes the buffer from _MF_LCDATA.Record at RecordOffset. The result goes into RETURNCODE so the caller can check it. Two things must already hold before this paragraph runs: the count at 936 must be filled in, and the caller must hold the semaphore. I still need to check both at the call site.

A test should have two writers each add a record. It should then check that the file grows by both counts and that neither record is overwritten.